The host harness gives no way to tell which art tier the game picks for a screen size. When it is run with a given height, it reports the game state but says nothing about which splash image showed or which UI atlas, font atlas and coast texture are in use. The harness should print these so a test can check that each screen height gets the right HD, SD or LD art, and a wrong tier is caught before it ships.

Right now the startup loop just calls Engine.Frame() up to 500 times until Application.loadedLevel becomes 1. The splash scene, level 0, passes without any trace, so its image is lost once level 1 loads. I have to sample it while the loop is still in level 0. On each iteration I look up the UITexture with FindObjectOfType and keep the mainTexture name. If no texture has been assigned yet, or the level has already changed, the last good value stays. When the loop ends I print "splash: " and that name, which is null if none was ever found. A single check after the loop can't work, because by then the scene is gone.

For the state report, the same place that prints the banner and bars is where the art should go. I get the AtlasManager and print the names of ReferenceAtlas.replacement, fontReferenceAtlases[0].replacement and coastMat.mainTexture, writing "none" for any that are null. I skip the line if there is no manager. The test should go through several heights, 1136, 800 and 480, and pin the splash, the atlas and the coast texture for each. Both 800 and 480 are expected to show the SD splash but different atlases, HD/SD/LD. The test should match the exact "splash: X" line with its newline and the atlas name followed by a comma, so a name that is only a prefix of another can't pass.